In the Excel export form, choosing the workbook first and then adding a link whose value cell I type by hand (for example C4 for pipe 1's mass flow) does not put the value where I asked. A cell chosen through a combo is kept, but a typed sheet, value or units cell seems to be lost, and the picked workbook path is not handled consistently. Typed cells should be honoured, and the export should write into the workbook picked first. I would also like the graph toolbar's Cross Hair button covered by a test, so it reliably turns the cross hair on.

In ExcelForm, GRD_Components_AfterEdit only resizes columns 2 to 7 after an edit. A change made through the component combo already calls SaveExcelExportObj, so that choice reaches ExcelExportModule.ExcelExportObject. A cell the user types into the grid, such as the sheet, value cell or units cell, is probably never copied into that object before export. The export then works from stale link data, and the typed C4 is ignored.

The simplest fix that fits the existing code is to call SaveExcelExportObj(ExcelExportModule.ExcelExportObject) at the end of the AfterEdit handler. That puts typed edits on the same path a combo change already takes. I prefer this to reading the grid again inside the export routine, because the form already has one routine that turns grid contents into the export object. Saving after every edit is cheap and keeps the object current even if the user exports straight after typing.

The second problem is in the file-picking branch. When the dialog returns OK, tb_ex_export.UserData receives the full file name, yet the comment beside it says the export writes to WorkBookFileName inside the folder WorkBookPath, and WorkBookPath is set to the directory. If other code reads UserData as a folder and combines it with the file name, a full path there produces a doubled, wrong location. I will store IO.Path.GetDirectoryName(.FileName) in UserData so it matches WorkBookPath. I still need to check every reader of tb_ex_export.UserData to confirm none of them expects a full path.

Edge cases: AfterEdit fires for any column, so saving must not fail on a half-filled new link. The Excel test edits the component at column 4 before typing the cell at column 6, so the row has its component by then. A cell typed before any component is chosen still needs a look.

For tests, the Excel case runs the branch model and picks a temp workbook through the path button. It adds a new link, sets the row's component to the first entry starting with "Mass Flow Rate" and closes the dropdown by reflection, since the combo only commits on close. It then types "C4" into column 6, exports, and opens the workbook. The test asserts C4 of Sheet1 equals PipeResults(1).Mdot to 6 places and that A1 stays empty, which shows the value did not fall back to a default cell. Separately, I am pinning the graph toolbar's cross hair. After a pipe 1 profile graph is applied, I find the toolbar item whose tag is the C1CommandLink for tb_gr_CrossHair. The test checks that CrosshairEnabled goes from False to True when that item is clicked, with no dialog messages.